Each lookup ("ayuda") form, such as the bank help, carries its own copy of the same grid screen: filter box, load, select, cancel, keyboard shortcuts and error alert. Every fix or behaviour tweak has to be repeated form by form, and the copies drift apart. I want the bank help to use the project's shared generic list-help screen like the other help forms. Callers must keep getting the bank id, code and name, plus a selected or cancelled flag, through ParametroDelegado exactly as today. The grid should also show the bank's abbreviation.

Right now frmAyudaBancos is a partial form built on frmPadreRadForm, with a designer-backed grid (dgvRegistros), a filter textbox, a total label and buttons. u_CargaDatos runs on load, on the filter button, on Enter in the filter box and on the refresh key. It passes the trimmed filter text as the third argument of USP_TBANCO_CONSULTA and binds the result. If SqlError is non-empty it shows an alert and empties the list. Selecting by button, double click or Enter reads the current row and calls ParametroDelegado with id_banco, c_banco, t_banco and true. Cancelling, by button or Escape, sends 0, two empty strings and false. Then the form closes.

None of that is specific to banks except the query, the columns and how a row maps onto the delegate. The same body is repeated almost line for line in the vendedores, plan contable mayor and rubros de venta helps, and I'm converting those the same way. The cause of the duplication is that these forms don't use the shared screen for a simple list help, so every form re-implements the plumbing.

I'll derive from the generic PresentacionAyudasGdh.Ayudas.frmAyudaListaGdh<Tbanco>. That leaves three things here. The first is a constructor that passes the title "Bancos", then "c_banco", then the column names id_banco, c_banco, t_banco and t_abreviatura. The first field is probably the default ordering or search key, which I need to confirm against the base class. The second is a u_Consulta override that returns a BindingList<Tbanco>. The third is a u_Retorna override that maps the chosen row, or the cancellation, onto the existing delegate. I'm keeping the public _PasaCuentaDelegado type and the ParametroDelegado field unchanged, because callers subscribe to them by name. I could pull the delegate into the base too, but the signatures differ between helps: vendedores, like banks, passes an int id, plan contable passes no id, and rubros adds lee_articulo. Keeping it per form avoids touching every caller.

Since the base class owns the form, this file no longer needs to be partial. That means its Designer.cs and resx probably have to be removed from the project, and I need to check the csproj entries. A leftover designer half would still declare a partial class on the old base and would not compile. The usings for System, System.Collections.Generic, Clases.FormulariosPadres and TalriMex become unnecessary.

The query now sends an empty filter, so filtering presumably happens inside the shared screen over the full list. I need to check that it still matches the names the way the stored procedure did. On error I now pass SqlError through u_MuestraError with a null fallback. The old code would have thrown if SqlError were null. Unlike before, I return whatever list came back rather than forcing an empty one; that list is probably empty on failure anyway, but it's worth a look. In u_Retorna a cancellation sends 0, "", "", false and returns early. Otherwise I take lstRetorno[0]. This assumes the base only reports a selection when at least one row is chosen, which I should confirm so an empty grid can't cause an index error.

A test should pin the delegate contract. Selecting a bank must deliver its id_banco, c_banco, t_banco and true, and cancelling must deliver 0, empty strings and false. It should also cover an empty result set, a SQL error showing the message without crashing, and the abbreviation column appearing in the grid. Escape, Enter and the refresh key should be checked in the shared screen, since this form no longer handles them itself.